The flashlight battery script stores the light's starting brightness in a private field whose name is misspelled as "startingItensity". Anyone searching for "intensity", or simply reading the code, trips over it. Please fix the spelling so the field reads correctly. This is part of a wider cleanup of misleading names. The flashlight must behave exactly as it does now.

In FlashlightAcumulator, Awake caches _light.intensity into a private float named startingItensity. The field is used in two other places. When Power is at or above FadeThreshold, it restores the light to that value and sets twitch.TwitchProbability to zero. Below the threshold, Mathf.Lerp fades from that value toward zero by x. The only problem is the misspelled name, so I am renaming it to startingIntensity at the declaration and at all three uses. The field is private, not serialized by attribute, and set in Awake rather than in the Inspector, so there is probably no saved scene data or outside reference tied to the old name. A quick project search for the old spelling would still confirm that.

I am leaving the class name FlashlightAcumulator alone, even though it is misspelled too. Renaming a MonoBehaviour means renaming its script file and checking how components on prefabs and scenes stay attached, which is a bigger step than this cleanup. The same pass renames dotProduct in EnemyAI to angleToTarget and ResteColor in CubeSelect to ResetColor, all without changing behaviour. No new test is needed. The check is that the project compiles and that the flashlight still dims and flickers below the threshold and comes back to full brightness above it.